The filter code refers to the "filter on" state of `Filtr.Status` under several names: `Wlaczony`, `Tak` and `Aktywne`. These names cannot all be valid at once, so the data layer does not build cleanly. Every filter should check one shared name for that state, with the SQL filtering unchanged.

In `SetFilter` for offers, each optional filter is applied only when its status equals `Filtr.Status.Wlaczony`. That covers the date range, the contractor and the user. Another query builder compares against `Filtr.Status.Tak`, and another uses `BaseClasses.Enums.Filtr.Status.Aktywne`, all for the same meaning. The enum is settling on a single member, `Aktywny`, for the active state. So every comparison that uses an old spelling has to move to it, or it will fail to compile. I rename at each comparison site and do not add aliases to the enum. Aliases would keep the three spellings alive and let the drift come back.

Only the compared constant changes. The date handling stays as it is, with its midnight-of-next-day end and the `WarDataOd` and `WarDataDo` parameters. The contractor bracket that the final ")" closes and the user clause also stay as they are. I still need to search the rest of the project for leftover `Wlaczony`, `Tak` or `Aktywne` uses, including UI code that sets these statuses. A test should set each status to active and check that the generated filter text and parameters match the previous output. It should also check that an inactive status adds nothing.